Stage selection in the level states is wired together through bare integers. ShowStage takes 0, 1 or 2. currentStageType is cast to VehicleType even though it describes a stage. LevelController hard-codes list positions for the garage, house and arena controllers. Callers should name the stage they want, and one stage enum should define the ordering everywhere, so the three places cannot silently drift apart.

Today currentStageType takes the index of the current stage controller in stageControllers and casts it to VehicleType. That is the wrong enum: the value means a stage, not a vehicle. Callers then cast it back to int to call ShowStage(int). That method switches on the literals 0, 1 and 2 for garage, house and arena. GarageStageController, HouseController and ArenaController in LevelController read fixed positions 0, 1 and 2, and only a comment ties those to ShowStage. The ordering knowledge lives in three places with nothing enforcing it.

I'll use StageType with Garage, House and Arena. currentStageType returns it, and ShowStage takes it and switches on its named cases. The LevelController getters index by casting StageType to int, so the enum becomes the single source of ordering. A string lookup or a dictionary would also work, but the list-index scheme is already the convention, and an enum keeps it cheap. One caveat remains: the enum values must still match the serialized list order, and an index of -1 would produce an invalid enum value. The callers that pass 0 or a cast int need updating. While here, I'll shorten the singleton accessors to Config.Instance and InputSystem.Instance. A test should check that each StageType shows the matching controller.